The login response handling in this controller still switches on the old result codes such as LoggedInOk and UserTokenIsEmpty, which no longer match the current login result set. It should recognise success and store the user token. It should treat only an internal error as unexpected. Every other failure should take the ordinary failed-login path, matching the other HyPAS controller.

Today the switch on loginResponse.ResultCode takes LoggedInOk as success and copies the UserToken onto this._service. It throws HyPASControllerException("exc_unexpected") for a long list of codes: UserTokenIsEmpty, the connection-timeout and unsupported-instruction errors, the Mfp7 and subscription codes, ErrorInvalidRequest and MethodMissing. Everything else goes to default. The LoginResult.LoginResultCodeType now in use names success Success and has codes such as InternalError and AuthFail, so the old case labels probably no longer compile or no longer mean anything. The sibling controller already switches on Success.

I map success to Success and keep the token assignment. The only code that still throws exc_unexpected is InternalError, which the login returns when get_authentication_status fails. I could list every failure code as unexpected, but the sibling controller is dropping exactly that kind of list. An unreachable status is a real fault, while a rejected login is an ordinary result that should reach the default branch as auth_fail, so both controllers now behave the same. A test should check that Success sets the token, InternalError raises exc_unexpected, and a code like AuthFail goes to default without the unexpected exception.